The machine tests miss several things a player notices. After a win boosted by the multiplier wheel, nobody checks that the top-bar credits label shows the new balance. Nobody checks what happens when the bet is doubled while the reels are still spinning: that spin should keep its old price, and the next one should charge the new price. And on level-up, nobody checks that the level labels and the next-level threshold update or that a LevelUp challenge event is counted. We want tests that pin down these visible results so later changes cannot quietly break them.

Today the multiplier-wheel test checks App.Player.credits and the UI/LastWin label, but not the Monolith/playerScore/creditsLabel in the header. A stale header is exactly the kind of bug a player reports. The social tests are gaining the same check after invite rewards. So I will add one assertion that the header text equals the formatted credits, using the same "n0" format as the last-win label.

For the bet change, I start a spin at the default price and land a "ten" middle row so there is a known payout. Then I click UI/DoubleBet before SpinOut finishes. After the spin resolves, Machine.currentPlayPrice should read 20. Experience and credits should reflect only the original 20 charge plus the payout, so the in-flight spin is not repriced. The next UI/Spin should then take the doubled price, which brings the total spent to 60. I would rather assert on credits and experience than inspect internal bet state: those numbers are what the player sees, and they catch both double charging and a retroactive charge. An edge case to keep in mind is that the click has to happen while the spin is still unresolved. Land runs before SpinOut, so the ordering covers it.

For the level-up test, I will assert the labels before and after the ten spins. UI/levelLabel and UI/nextLevelLabel should read "1" and "100" at the start, then "2" and "150". ChallengeTracker should record exactly one "LevelUp". Asserting exactly one matters, because a level-up fired twice, for example by the popup and by the label refresh, would otherwise go unnoticed. The existing popup and tip assertions stay as they are.